Several names in the virtual-driver form are misleading or misspelled, which makes this code harder to follow than it needs to be. The Minoza vendor ID constant is spelled "VENDER", the virtual channel handle has a vague generic name, the read buffer and byte count in the code-reading loop are named like throwaway temporaries, and the tray icon and its menu still carry designer defaults ending in "1". I want these given clear, correctly spelled names that say what each one is. Behaviour, logging, channel handling and the tray icon must stay exactly as they are now.

Right now the form opens the "olyvc" virtual channel with WTSVirtualChannelOpen and keeps the result in mHandle. The code thread writes a one-byte zero request through that handle, reads up to five bytes back with a 100 ms timeout into buffer1, records the count in len1, and decodes the first four bytes as a little-endian Int32 button code. Every NotifyConnectHidDevice and NotifyConnectDvrDevice call passes VENDER_ID_MINOZA, which is 1972. The tray is a NotifyIcon called notifyIcon1 that uses a ContextMenuStrip called contextMenuStrip1.

Nothing here is broken at runtime. The need is readability. "VENDER" is a misspelling that anyone searching for "vendor" misses. mHandle gives no hint that it is the RDP channel handle, and that matters because the channel read and write calls sit far from where it is opened. buffer1 and len1 hide a fact the comments lean on: the buffer holds what was received and is reused between passes. With txbuffer and bytesWritten sitting next to them, the read-side pair should match, so rxbuffer and bytesRead. The tray names notifyIcon1 and contextMenuStrip1 are designer leftovers. trayIcon and trayMenu say what they are.

I'm keeping this a pure rename. It would be tempting to tidy other things while in here, such as the `ToInt64() > 0` test on the handle, the ignored return value of WTSVirtualChannelRead, or the unused fifth byte. But mixing behaviour changes into a rename makes both harder to review, so those stay as they are. The value 1972, the channel name, the timeout, the buffer sizes and the device IDs all stay identical. I'll also update the comment that mentions buffer1, so it doesn't point at a name that no longer exists.

The fields and the constant are private to the form, so no outside caller should depend on them. I still need to search the whole file for every use of each old name, not just the call sites I remember. That includes the menu item handlers and the FormClosing and Load code, which probably touch notifyIcon1, for example to hide it or show balloon tips. The compiler will catch anything I miss in C#. The designer section lives in this same file, so I rename the field declarations, the constructions, the SuspendLayout and ResumeLayout calls, the designer comments and the Name property together. The Name becomes "trayMenu" so it matches the field.

One edge is the resource lookup. The icon is loaded with resources.GetObject using a key built from the component name, and I'm changing that key to "trayIcon.Icon". The form's resource file stores the icon under the old key, so its entry has to be renamed to match. If it isn't, GetObject probably returns null, and the tray icon quietly loses its image or doesn't appear, with no compile error to warn me. That resource file still needs a look before this is done. The same goes for any designer-generated partial file, if the project has one.

For verification, the build must succeed with no leftover references to the old names. A manual check should confirm that the tray icon appears with its image and the "Minoza Linux ServerVD" tooltip, and that the context menu still offers its two items. In RDP mode, "Virtual channel olyvc opened!" should still be logged, and a button code such as bytes 2D 01 00 00 should still decode to 301. Any test around the vendor ID should pin that 1972 is still what reaches the connect calls.